In the equipment enchant screen, the divide (dismantle) mode does not work. I can open it from an unequipped item's menu, but the item I opened it from is missing from the list, so I can't divide it along with the others. Pressing confirm sends nothing to the server, so no items are removed and no hammers or runes are granted. Dividing should destroy the selected unequipped items, including the one I started from. It should then show how many hammers I received, followed by any runes from transcended gear, so players can turn spare equipment into upgrade currency.

Right now `RefreshUI` builds the candidate list from every account equipment that no hero wears, and it always skips the entry whose key matches `TargetItem.userItem.GetUID()`. That is correct for enchanting, because an item can't be used as its own material. The same screen also serves as the divide picker, though, and the comment already says "강화 재료 / 분해 대상". In divide mode, excluding the target hides the very item the player chose "divide" on. I'll limit the skip to `eMngUIState == EMngUIState.Enchant`. Equipped items stay filtered out in every mode through the `GetHeroInfoByEquipment` check, which is what keeps a ring worn by a hero out of the divide list.

`OnClick_Confirm` switches on the state and has cases for enchant, evolution and (probably) transcend, but none for `EMngUIState.Divide`. Confirming in divide mode therefore does nothing beyond passing the `bRequesting`/`TargetItem` guard. I'll add a divide case that follows the enchant case. It gets the divide protocol from `WebClientController`, clears its item list, fills it with the UIDs of everything in `Materials`, and stores the result of `Request` in `bRequesting`. Reusing `Materials` as the selection means the existing click-to-select flow in the list works unchanged. Since the target is now listable in divide mode, the player selects it explicitly like any other item, and it is not added implicitly.

The protocol handler is a separate piece. It posts each UID as a numbered `item_seq` parameter with packet type 251. On success it deletes the equipments the server reports as removed, records `acquireHammer` and `acquireRunes`, and updates the account's hammer and rune totals. So the UI side only needs the ack. `AckDivide` clears `bRequesting` first and returns on any error code, so a failure leaves the screen usable and the selection intact.

On success I call `RefreshUI` before anything else. The account dictionary no longer has the divided items, so the list is rebuilt and `Materials` is cleared, with no stale references to deleted gear. The result then needs to show both currencies without stacking popups on top of each other. I'll open the divide-result popup for hammers when `acquireHammer > 0` and pass a callback that shows runes when it closes. If no hammers came back, I call the rune step directly. The rune step reads the protocol again and opens the popup only when `acquireRunes > 0`. If a batch yields nothing, no popup opens at all. I'm using the callback chain rather than opening both popups at once because the result popup is a single prefab instance, and a second `OpenWindow` would probably overwrite the first.

I'll update both comments as well: the list comment should say the target is excluded only for enchant, and the confirm comment should list divide among the actions.

A test should cover the whole flow end to end. Trying to divide an equipped item should produce the refusal message. Then, from an unequipped item's menu, selecting both unequipped items (the starting one included) and confirming should remove both from the UI and from `AccountInfo`. The hammer count should match on the server and the client, and the result label should show the gained amount. Those checks cover the target-inclusion fix, the request payload, local deletion and the popup.